The ADFS sign-in test stops too early. Once the OWIN middleware has authenticated the returning user, it only checks that the membership provider accepts that user by name. It never runs the site's own ADFS handler. So nothing checks what a real sign-in depends on: the handler accepting a request that comes from the identity server, putting the application principal and the id token into the session, and redirecting to the site's start page. The test should drive the actual handler, so that a broken or changed handler fails the build instead of failing at the first real login.

Today the test builds a request to the site, runs it through the app's middleware, and takes the first non-null authentication result. It asserts that the identity's name is "admin" and that it carries an "id_token" claim. It then creates a ZENNOTIAMembershipProvider itself, passing the claims principal and the loopback address, and asserts that ValidateFasterUserByName succeeds. That last step copies one piece of what the site does after sign-in instead of running it. The handler in web/Handlers/ADFSHandler.ashx could change how it finds the user, which session keys it writes, or where it redirects, and this test would stay green.

The handler is hard to reach because it lives in an .ashx file. ASP.NET compiles that file at runtime, so the test assembly cannot reference its type. One option is to move the handler's logic into a class library. That changes the site to suit the test. I would rather compile the .ashx the way the web server does. I read the file, strip the leading `<%@ … %>` directive, and compile the rest with CSharpCodeProvider in memory. I find the file with CallerFilePath and a path relative to the test source, up two levels and into web/Handlers. The references are System, System.Web, System.Web.ApplicationServices, System.Configuration, the assembly that holds ZENNOTIAMembershipProvider, and the OWIN assembly. The principal type probably lives beside the membership provider, but I still need to check what the handler pulls in. I assert that the compiler errors are empty, so a handler that no longer compiles fails with its errors listed and not with a null reference. Then I look up "ADFSHandler" with no namespace, which assumes the .ashx declares the class at global scope.

Running the handler needs the context the web server would give it. I set next.User to a ClaimsPrincipal over the authenticated identity. I attach an in-process session with SessionStateUtility.AddHttpSessionStateToContext and a fresh HttpSessionStateContainer. I also set HttpContext.Current, since the handler or the security code under it probably reads the ambient context rather than the one passed in. The handler probably also checks that the request came from the issuer's host, as the old direct call to the provider with "127.0.0.1" suggests. So the Request worker needs to answer HeaderReferer with an identity-server path on that same host, and its summary should say the request comes from the identity server.

There are a few edge cases. The regex is anchored at the start and is non-greedy, so it removes only the opening directive and leaves any later `%>` in the code alone. It assumes the directive comes first and sits on one line, because `.` does not cross newlines by default. If the class were ever put in a namespace, GetType would return null and Activator would throw, which at least fails loudly. The settings restore in the finally block stays as it is, so any configuration changed for the test is still put back.

The file needs new usings: System.CodeDom.Compiler, System.Runtime.CompilerServices, System.Web.SessionState, Microsoft.CSharp, and FASTER.Application.Security for ZENNOTIAPrincipal.

The test should pin down what the site relies on after sign-in. The response redirects to /faster/Default.aspx. The session's "CslaPrincipal" entry is a ZENNOTIAPrincipal whose identity is authenticated and named "admin". The session's "id_token" equals the identity's id_token claim value, which sign-out probably needs later. Together these replace the old provider check with the handler's real result.